Several local variables and parameters in this code have names that hide their purpose. Examples are a flag called blnAllReady, a character-code holder called intCounterTwo, and several TextAdjuster instances named with variants of "otaTextAdjusterTesting". Two helper methods also take parameters named after unrelated controls or test panes. Anyone reading the separator scan, the letter check, or the bubble-help and list-validation helpers has to work out what each name really holds. I want these identifiers renamed so each name says what it holds. Behaviour must not change at all. This is a readability cleanup only.

The match-fixing routine has a short loop that walks strCheckText, the selection text with strPunctuationBefore stripped out. It converts each character to its code in intCounterTwo and switches on Space, Comma and Semicolon. Any other code clears blnAllReady and ends the loop. If the flag is still true afterwards, the whole selection becomes the search text. So the flag actually means "every leftover character is a separator", and "AllReady" suggests nothing like that. intCounterTwo is not a counter either. It holds a character code. I plan to call them blnOnlySeparators and intCharCode, which keeps the Hungarian-style prefixes the rest of the method uses.

Further down, a loop takes one character at a time from strCurrentText at ii1 into strVarBefore. It builds a TextAdjuster from that character and continues if the character is an English or a foreign letter. The name strVarBefore points backward, but the index is the next character being examined, so strNextChar fits. The adjuster, otaTextAdjusterTesting, only exists to classify that one character as a letter, so I'll call it oLetterAdjuster. Later there is a separate adjuster built from the first character of strTemp. It checks IsCharacterSymbolBelow32 to decide whether a control character such as a paragraph mark must stay last. Its name, otaTextAdjusterLibraryTestingAgain, tells the reader nothing. oLastWordAdjuster ties it to the last-word handling in that branch.

ShowBubbleHelp takes a LabelSet.OptionGroup called otaCommonErrorsChooser. That name suggests a particular control, but the value is just the option group whose hint is being shown. It is used as an index into TaskState.flags, keys and labels, and compared against several enum members. Renaming it to optionGroup fits the type and its real use. ValidateListEntries takes a MyListBoxProperties called otaMyListBoxPropertiesTestPane. The method only reads arrListBoxCurrentText from it for the current row, so listState is enough.

I'm renaming rather than restructuring. The loops could be rewritten, for example as a character-set test instead of a switch, but that would mix a behavioural risk into what should be a pure naming change. The scan logic, the Replace calls, the tooltip offsets and the 3000 ms durations all stay exactly as they are. Each of these identifiers is a local or a parameter, so the renames stay inside their own method bodies. Parameter names could matter to callers using named arguments, so I still need to check the callers of ShowBubbleHelp and ValidateListEntries for named-argument usage. In C# a named argument would stop compiling after a rename. Positional calls are unaffected. I also have to make sure every occurrence in each method is changed, including the declarations in the variables region. A missed reference would simply fail to compile, which makes any slip easy to spot.

The new names must not collide with existing locals in the same scopes. That includes the var declaration for oLastWordAdjuster inside the else branch and intCharCode declared inside the while loop. A quick search of each method for optionGroup, listState, strNextChar and the others will confirm this. The existing comments already describe the separator-only rule and the control-character rule, and they now read more naturally next to the new names.

Since behaviour is meant to be identical, existing tests should pass unchanged. The useful cases to pin down are these. A selection whose leftovers are only spaces, commas or semicolons must still be adopted whole, and one with any other character must not. A control character at the start of the last word must still attach the punctuation to the preceding word. ShowBubbleHelp must still mark a group's flag even when no branch matches.